The Finnish chart translation has two message strings whose format placeholders are malformed. TeeMsg_DefaultPercentOf reads "% %sta" instead of taking two string arguments. TeeMsg_SureToDelete uses "%n" instead of a string placeholder. Because callers pass arguments by position, these strings probably render wrongly or fail at format time in Finnish. Both should take their arguments like the other languages do.

The comment above TeeMsg_DefaultPercentOf says placeholders must keep the same number and order as in the other languages, and it gives "%s\r%sta" as an example that expects two strings. TeeMsg_DefaultPercentOf2 already follows that pattern. TeeMsg_DefaultPercentOf does not: its first token is a bare "% " followed by a space, not "%s". Only one real string slot is left, so the first argument is probably dropped, or the formatter rejects the string. TeeMsg_SureToDelete uses "%n", and for a delete confirmation whose target is a name, that is almost certainly meant to be "%s". The fix is to write "%s %sta" and "Poistatko %s?". I keep the Finnish wording and word order as they are, because the only defect is the placeholder tokens.

I am not adding any guard or fallback at the call sites. The comment makes clear the contract lives in the string itself. Other entries in the file should probably be scanned for similar stray "%" tokens, but I am only certain of these two. A useful test formats every Finnish message with the same argument count and types as the default language and checks that no format exception is raised and no stray "%" remains in the output.